When an object with a hit sound has its own audio source, playing a hit permanently hands the shared one-shot source over to that object. Other objects then play through it, and once it is destroyed, hits stop using the shared source. Hard impacts can also play louder than the effects volume setting. Each object's hits should use its own source if it has one, otherwise the shared one, and never exceed the effects volume.

In the collision handler, when `audio` is not null, the code assigns it to the static `myaudio`. That field is meant to hold the single shared one-shot source created by the first instance. So one object with its own source takes over every later hit from objects without one. The shared GameObject `go` stays alive, but nothing points back to its source. If the borrowed component is then destroyed, those objects are left playing through a dead reference. I want a local `source` that starts as `myaudio` and becomes `audio` when the object has its own, so the static field is never written here. Clip, pitch, volume and `PlayOneShot` all go through that local.

Volume has a related flaw. It is computed as `Clamp01(EffectsVolume * force/10)`, so a strong enough impact reaches full volume whatever the effects setting. Clamping only the force factor and multiplying by `EffectsVolume` keeps hits within the setting. A force of 10 or more still gives the full effects volume and 5 gives half, as the comment states. A test should set the effects volume to 0.5 and add an `AudioSource` to the crate. After a hit it should expect a "Crate" hit_wood sound with the volume no higher than 0.5. Then it should destroy that source, hit again, and expect the shared "one shot audio" to play.